Several validation entry points have behaviour that no test covers, so a regression there would go unnoticed. When two rows share a document id, each should get its own new id, not a shared one. The person check should propose corrections for documents anywhere in the document-number range, not just the first stretch. Client-id padding should also reach receipts whose numbers are far above every archive document. For file numbers whose single key fields are empty but whose description matches, the specific finding should be the only one reported, and the area number should still be proposed.

The suite already runs each entry point against seeded rows and checks the issues that come back. It does not cover the edge cases where these queries are most likely to break. The checks stay in this file, using the existing helpers `Execute` and `Run(entryPoint, number, out status)`. For each new case I assert that `status.HasErrors` is false, so a query that fails outright cannot pass as "no issues".

For duplicate `UNIQUE_DOK_ID` values, the test already confirms that the row with "kein-guid" gets a valid GUID proposed and that row 104 gets the "mehreren Kammermitgliedern zugeordnet" key. It never compares 104 with 105. If one query produces the proposal for every duplicate, a GUID built once per statement and not once per row would give both rows the same id and rebuild the duplicate. So I assert that the proposed `UNIQUE_DOK_ID` of 104 differs from that of 105.

The person entry point probably works through document numbers in windows or batches. I don't want to assume the window size, so I seed one `N_PERSON` row (P1801, Kennummer 18001, Kurzname Carla) and two `I_KAMMER` rows that point to it. They sit far apart: `DOKU_NR` 1801 with a wrong short name and 15801 with a wrong Kennummer. The test checks that 1801 gets "Carla" proposed for `PERSON_KURZNAME` and 1802 gets "18001" for `PERSON_KENNUMMER`. If only the first window were compared with the person table, the second assertion would fail. It also checks that both kinds of mismatch are proposed, not just one.

The Mandant-ID padding test has the same range concern, but across tables. A receipt's `BELEG_NR` may not fall within the range that archive `DOKU_NR` values define. I move the receipt to `BELEG_NR` 150851, above every seeded document, and keep the existing expectations. The test name gains a suffix that says so. That change in the test code is deliberate: the case only matters if the receipt is actually outside the document range.

For file numbers, I add row 1205. Its combined number is 'B/1207/2023' and it has description 'Akte B', but its single fields are empty, one of them NULL and not ''. Such a row matches two findings: the specific "all keys empty but description equal" case and the generic "keys are different" case, because empty values differ too. The intended outcome is that only the first, specific finding stays. So I assert that `IssueKeys` contains exactly `FileNumberAllKeysAreEmptyButDescriptionIsEqual`, not just that it contains it. I also assert that `AZ_BEREICHNR` is proposed as "1207", so the row gets a usable fix and not just a label. Using NULL for one field covers comparisons where NULL and an empty string behave differently. The expected set of flagged rows grows to 1202, 1203 and 1205, while 1204 stays excluded by its index state.

I am not changing production code here. If any of these assertions fail when run, that shows a defect in the matching entry point, and I would fix it there rather than weaken the test. Each new assertion gets a short comment where its intent isn't obvious from its name.